The generated model builders cast __output up to VcenterComputePoliciesCreateSpec every time they set Capability, Name, Description or ManagedBy, and again before calling Validate. That makes the code noisy and harder to review. The builders should read as plain member access and behave exactly as they do today.

Right now, when each flag such as _CapabilitySpecified or _NameSpecified is set, the builder assigns the matching field through ((VcenterComputePoliciesCreateSpec)__output). It then calls Validate through the same cast, once every field is populated. The comments say these members are declared on the create-spec base. If __output is a subtype of VcenterComputePoliciesCreateSpec, an upcast adds nothing, because members inherited from the base resolve without it. I still need to check two things. First, that __output's declared type really derives from that base. Second, that no member shadows Capability, Name, Description, ManagedBy or Validate with new, because with shadowing the cast picks a different member.

The sibling builders cast through VcenterComputePoliciesInfo in the same way and get the same cleanup. The flag checks, the null-or-Any check on the validation results, and the one-error-per-result reporting all stay as they are. A test should pin down three things: each specified field is copied onto the output, an unspecified ManagedBy keeps its default, and validation errors still come back once per result.